When an event can't be sent and goes into the log queue, the code that picks its timestamp is written out twice: once for the offline case and once for the failed-send case. That logic covers keeping a resent event's original time, or else using local now shifted by the clock offset and time-zone difference. Both paths should share one definition so they can't drift apart, with no change in behaviour.

Right now the logging method queues a LogEvent_Queue in two places. One is the early return when GlobalClass.online is false. The other is when addToQueue is set after the send attempt. Both inline the same ternary: if the dateTime field is non-empty, reuse it; otherwise take DateTime.Now, add GlobalClass.timeOffset, add GlobalClass.cTimeZoneDifference hours, and convert to a string. The explanatory comment sits only above the offline branch, so the second copy has no rationale next to it. A change to one copy, such as a different offset or format, could easily miss the other.

I'll hoist the expression into a private read-only property on the class, QueuedDateTime, move the comment onto it, and have both call sites use it. I prefer a property over a local variable computed at the top of the method. A local would read the clock even on the path where nothing gets queued, and it would fix the timestamp before the send attempt rather than when the event is queued. The property is evaluated at each call, so each branch gets the same instant it gets today. The empty-string check and the ToString formatting stay exactly as they are, so resent events still keep their stored time.

A test should cover both queuing paths. With dateTime set, the queued entry should carry that value unchanged. With dateTime empty, it should carry now plus the offset and the zone difference.